The Drive change and upload rows in the main window run their buttons through small per-row helper objects. Each one holds a copy of the row's data and a reference back to the window, and its handlers are fire-and-forget, so a caller can never await a retry, cancel or discard or see its reply. Recovered files also cannot be dismissed from the window, and there is no way to reveal one in Explorer. The goal is plain window actions, keyed by drive or upload id, that can be awaited, plus both recovered-file actions.

Today each change row gets an instance of a nested class with an unclear name, `z`. It holds the row's `change` and reaches the window through a chain, `gh.gb`, whose purpose is also unclear. Its four handlers are `async void` click methods: export unsent, discard recovered, retry changes, and use server version. Upload rows work the same way through `UploadRowActions`, which stores an `UploadStatus` and a scope object of type `w` and exposes retry, cancel and dismiss handlers. These objects exist only to carry state into event handlers. Because the handlers return void, nothing can await them or read the `ProviderReply` that `ExecuteAsync` returns.

I'm moving these actions onto `MainWindow` itself as private methods. Each one takes only what the provider command needs: a drive id for the change actions, an upload id for cancel and dismiss, and the whole `UploadStatus` for retry. Retry needs the whole status because the `Mounted` flag decides between "retryMountedUpload" and "retryUpload", and I'm keeping that remark in the doc comment. Inside the window, `Content.XamlRoot` and `ExecuteAsync` can be reached directly, so the reference chain goes away. The change actions return `Task`. The three upload actions return the `Task<ProviderReply?>` from `ExecuteAsync` as-is, so a caller can check whether a provider answered. `ExecuteAsync` returns null when another action is running or no provider could be reached.

I'm also adding the two recovered-file actions. The first sends "dismissRecovered" with the id as `UploadId`, using a named argument, since `ProviderCommand` probably has optional trailing parameters. The other existing calls still pass every slot positionally, and I'm leaving those as they are. The second starts `explorer.exe` with `/select,"path"` so the file is highlighted in its folder. The path is quoted to handle spaces. If starting Explorer throws, the message goes to the error bar through `ShowError` so nothing fails silently, and that needs the `System.Diagnostics` using.

The dialog text stays word for word for both confirmations: "Discard recovered changes?" and "Discard pending Drive changes?". Their primary buttons still gate the command, so choosing "Keep changes" sends nothing. I'm keeping the rest of each method body as it is. The discard path still throws away the reply, and use-server-version still awaits it without using it. Moving to `Task` returns does change one thing: exceptions now land in whoever awaits the method instead of being raised from an `async void` handler. The row-building code needs a look. Wherever it creates these helper objects and wires up `Click`, it now has to call the window methods through lambdas that capture the row's drive or upload id, and to await them, or deliberately discard them, inside `async` event handlers. Any remaining references to `z` or `UploadRowActions` in other partial files have to go with them.

I considered keeping the helper classes and only changing their return types. That would keep two sources of truth: the state captured in the row and the window's current status. Passing ids makes each action depend only on the identifier the provider acts on.

Tests should check that each action sends the right command name with the id in the right slot. A mounted upload must send "retryMountedUpload" and any other upload "retryUpload". Dismissing a recovered file must send "dismissRecovered" with `UploadId` set. Declining either dialog must send no command. If opening the folder fails, the error bar should show the message beginning "Could not open the recovered file's folder:".